The signal flow tests never prove that every page listed under the PdIdSignalFlow description can actually be opened by its id. A wrong id or a wrong control type on one page could go unnoticed. Each of those pages should be checked for navigation and for showing the expected control.

In this test class I open a Motion022Page on a single page id and drive that one page, as in the auto-tuning test. Nothing walks the whole signal flow tree. The page descriptions carry both an Id and a ControlType. So for each sub-element of the PdIdSignalFlow description, I can navigate the container to that id and check that the page shown is an instance of the declared type. I prefer to drive it from the descriptions rather than hard-code a list of page classes, so the test follows the registry instead of duplicating it.

I also want to pin the count at 35. Without it, a description that silently loses children would still pass, because the loop would simply iterate fewer times. I use one page fixture and navigate repeatedly rather than disposing and recreating it per page. That keeps the test fast, and it also exercises navigation between neighbouring pages.